In the host menu scene, the tech tree button fields on the player menu are never given an actual button. Wiring a click to them therefore has nothing to attach to. The menu needs one real tech tree button that opens the tech tree when clicked.

The menu setup builds the tech tree, FFA and menu screens. It then wires clicks through OnClick for both "m_teachTreeButton" and "m_techTreeButton", each to menu.GoToTechTree. Nothing in the scene creates a Button for either field. Both names appear to refer to the same control, and it is unclear why there are two. I am building the screens out properly elsewhere, so this needs a real object behind it.

I will make a single Button named m_techTreeButton under the menu object. I will assign it to both fields so either reference resolves to the same object. Since both fields then point at one button, wiring OnClick for both would probably add GoToTechTree twice to the same onClick. That would make one press navigate twice, so I will keep only the m_teachTreeButton hookup. A test should check three things: both fields hold the same non-null Button, its parent is the menu object, and one click calls GoToTechTree exactly once.